Resource markers (the markers for tile yields) show nothing on the world view. The scene ships no art for them, and the blank decorations set up when the technique loads skip them. Every resource the world position evaluator knows should get a blank marker, plus one for city exploitation. Then the resource renderer can produce markers, for example when the option to show them everywhere is on.

When the technique loads, DefaultWorldViewTechnique makes sure an HxTechniqueGraphicData exists and calls SetBlankDecorationsIFN with only the world's regions. That fills blank pieces for terrain vegetation and cliffs, anomaly types and region names, and leaves anything already set alone. Resource markers are never filled, so the resource renderer has no prefab data and stays empty. The set of resources comes from the game's IWorldPositionSimulationEvaluatorService, which is a game-side service that the graphic data component cannot easily reach.

So at the call site I fetch the evaluator through the Unity framework's IGameService and pass its GetWorldPositionResourceNames() as a new argument. In SetBlankDecorationsIFN, when ResourceFidsGraphicData is empty, I set one blank entry per resource name and use the first blank piece for CityExploitationHexaData. This keeps the same "keep what is set" rule. I should check that AllResourceFidsGraphicDatas and its array are never null, because the length check assumes both exist. The test for a new city's patch should turn on showing markers everywhere, look at the city, and assert that the resource renderer has exactly one non-empty block.